The weak-crypto rule in the VE rule engine misses some Oracle calls. A function_call with three arguments, which is the usual shape for a MAC call, is never checked. Unqualified HMAC_MD5 and HMAC_SH1 constants are not flagged either, although their DBMS_CRYPTO-qualified forms are. Both shapes should be reported so that weak MD5/SHA-1 MAC usage is caught.

The rule keeps a list of weak algorithm names. It holds the DBMS_CRYPTO-qualified hash and HMAC constants, and that list is probably matched against the argument text. In the function_call path, the check returns early unless subprogram.Children.Count is exactly 2. So HASH(src, HASH_MD5) is examined, but a three-argument MAC call is skipped entirely. The function_argument path already accepts two or more arguments and looks only at the second one. The two paths disagree for no clear reason, and MAC calls with weak algorithms slip through.

I'll change the function_call guard to Count < 2 so it matches the other shape and still reads only the second argument. I'll also add the bare HMAC_MD5 and HMAC_SH1 names, since the list holds only DBMS_CRYPTO-qualified entries, and code may use the constants without the package prefix. The comment in the function_argument path that contrasts the two shapes has to be rewritten.

Tests should cover these cases:
- A three-argument call with HMAC_MD5 as the second argument gets flagged.
- A one-argument call stays ignored.
- The two-argument HASH case still works.
- Calls with a strong algorithm, or with the weak name in some other position, are not flagged.